The client misbehaves in several small ways. A damaged or wrong-key backup fails to restore but can leave files open. Known servers lose their countdown twice as fast once any server drops out. An announcement that arrives before the server list has started fails. A server name that no longer resolves throws instead of just failing to connect. A single malformed UDP announcement stops the listener for good. I want each of these to fail gently: no stray handles, one pulse per server per minute, and a listener that keeps running. Tests should hold them in place.

In DDSDataProcessor's decrypt step, both FileStreams and the CryptoStream are closed only on the straight-line path. A wrong key or damaged input throws from the read loop or from the final close. The input and output files then stay open until the finalizer gets to them. The caller does report ERROR_PREPROCESS_DATA_FOR_RESTORE_FAILED and tries to delete the raw file. On Linux that delete succeeds even while a handle is open, so checking File.Exists alone proves nothing. I'll wrap the work in try/finally so both files close whatever happens. The test feeds 100 zero bytes, checks the error code, checks the raw file is gone, and then reads the process's /proc fd listing to make sure "damaged.raw" is no longer held.

The alive-server pulse loop removes an expired server and then sets i to -1. The loop's i++ then restarts the scan at 0. Every server before the removed one is pulsed a second time in the same minute, so its countdown drops by two. The right fix is i--, so the next pass lands on the entry that shifted into the freed slot. I don't want to restart the scan, or to walk backwards and change the visiting order.

The test announces two names, pulses, re-announces only one, and pulses again. It then expects GetDDSServers to return just the re-announced server. With the old restart, the live one would likely have been pulsed twice and dropped as well.

The same test builds DDSClientAliveServers without calling Start and announces straight away. The client service starts its UDP listener before the server list, so this order really happens. ProcessDDSServerAliveIP calls timer_ping.Change, and timer_ping is probably still null before Start. I'll create the timer when it is null and otherwise keep the Change call.

Next the test asks GetNamedDDSServerSocket for a name under .invalid. CheckConnected calls Dns.Resolve unguarded, so a name that doesn't resolve throws a SocketException out to the caller. I'll catch that and return false, which is the same answer as a failed connect. While I'm in there, I'll fix the cached socket cleanup. It only closes the socket when it was still connected, and an exception during shutdown leaves it unclosed. I'll close it in both cases and null it in the exception path too. The doc comment needs updating to say that a name that doesn't resolve also returns false.

The UDP listener's receive loop calls HandleUPDBroadcast with nothing around it. A packet that is just "DDS_SERVER_ALIVE", with no separator, probably throws while it is being parsed. That ends the thread, and no later announcement is ever seen. I'll catch and log around that call only, so a bad packet is dropped and the loop keeps reading. Catching higher up would hide socket failures as well.

Start also waits with while (!thread.IsAlive). If the thread has already finished, that spins forever. Adding !thread.Join(0) lets it stop waiting for a thread that has ended.

The listener test uses multicast, which may be delivered late or not at all. So it repeatedly sends a malformed packet and then a real one, for up to 300 rounds of 100 ms. It checks first that the server appears after an alive announcement and then that it disappears after a shutdown announcement. Before the catch, the first malformed packet would stop the listener and the test would fail.

Both server tests pin their registry values through TestEnv and stop the server list, and the listener where they start one, in finally, so no timers or sockets leak between tests.